Calling TravelPurpose SelectAll with a custom cacheWhereClause while excluding deleted rows produces SQL with two "where" keywords, so callers must work around it in the clause they pass. The caller's filter and the soft-delete filter should combine into one valid condition.

With includeDeleted false, SelectAll always appends " where Deleted=" plus the "deleted" parameter, whether or not a cacheWhereClause was supplied. The doc comment admits this puts a second "where" after the caller's clause and pushes the workaround onto every caller. The fix is to choose the connector: "where" when cacheWhereClause is null or whitespace, otherwise "and". I keep the existing parameter and its name, and I rewrite the doc comment to describe the new joining behaviour instead of the workaround.

I still need to check how the caller's clause is built into sql, to confirm it already carries its own "where" and that the whitespace test here matches the one used there. Callers that worked around the old behaviour probably need a look too. A clause containing "or" binds looser than the appended "and", so it may need parentheses. Tests should cover three cases: no clause gives a single "where", a clause gives one "where" joined by "and", and includeDeleted true adds no Deleted filter.